Throughout the movie settings window, every reference to an EDSDK property ID or value constant is wrapped in a `(uint)` cast: in property requests, in set-property calls, and in the comparisons inside `updateValue`, `updateList` and `updateListEx`. A few calls, such as the `PropID_Movie4KHQMode` request, already omit the cast, so the file mixes two styles for the same thing. The casts add noise and make it look as if a conversion is happening when none is needed. The file should use these constants directly and consistently. Nothing the window requests, sets or reacts to should change.

Every place in this window that touches an EDSDK constant, except the `PropID_Movie4KHQMode` request, writes `(uint)EDSDK.PropID_...`. This covers the initial `getpropertydesc`, `getpropertydescex` and `getproperty` requests in the constructor area. It covers the `setproperty` calls for crop mode, main and sub rec format, EVF mode and view type, AE movie mode and full-pixel setting. It also covers the long chains of `e.PropertyID == ...` checks in the three handlers. The same pattern shows up in the comparisons against `EDSDK.AEMode_Movie` and `EDSDK.MovieSw_OFF`. Yet `PropertyDescChangedEventArgs(EDSDK.PropID_Movie4KHQMode)` already compiles without a cast. That strongly suggests the constants are already declared as `uint` and every other cast is a no-op.

The root issue is not a functional bug. It is that the cast implies a conversion that does not happen. Someone reading `e.PropertyID == (uint)EDSDK.PropID_Evf_Mode` could reasonably think `PropID_Evf_Mode` has some other type, such as an enum or int, that needs narrowing. That is misleading. Having both forms in one file also means whoever edits it next has no clear convention to follow.

I want to drop the casts at each of these sites rather than introduce a local alias or a helper. Aliasing would add yet another indirection for values that are already the right type. I am leaving casts on runtime data alone, such as `(uint)e.Data` and `(ulong)e.Data`. Those are unboxing `object` payloads and are genuinely required. The `(uint)CString.ModelType...` comparisons also stay. `ModelType` is probably an enum, so that cast is real and falls outside this cleanup.

The main risk is a constant that is not actually `uint`. If one were an `int`, removing the cast in an equality test against a `uint` property would still compile, but it would quietly widen both sides to `long`. Passing it to a `PropertyChangedEventArgs` or `PropertyDescChangedEventArgs` constructor could pick a different overload, or fail to compile. So before finishing I need to confirm the declared type of each constant I touch. That includes `PropID_MovieParamEx`, `PropID_MovieParamEx2nd`, `PropID_Movie_FullPixelSetting`, `AEMode_Movie` and `MovieSw_OFF`, and I need to check the constructors' parameter types too. The two-argument and four-argument `PropertyChangedEventArgs` forms used for `getproperty` and `setproperty` both need to bind to the same overloads as before.

The same pattern lives in other windows, so I am applying the same treatment there for consistency. That includes the live-view white balance handlers and the other movie settings file using `PropID_Movie_ParamEx`, `PropID_ContinousAFMode` and friends. It also includes the async callbacks that compare `Convert.ToUInt32(result.AsyncState)` against `EDSDK_ERRORID.EDS_ERR_OK`. That last one needs particular care. If `EDSDK_ERRORID` were an enum, removing the cast would not compile, so I must confirm it is a class of `uint` constants before touching it.

For verification, the key property is that behaviour is identical. The build should produce no new warnings about signed/unsigned comparisons or overload ambiguity. A test that drives `updateValue` and `updateList` with each property ID should still land in the matching branch and update the same field. The outgoing `setproperty` calls should still carry the same property ID, the size argument of 4, and the same value. Opening the window against a camera should still issue the same set of initial requests, and turning the movie switch off should still close it.